In the answer-picking part of Question, the counter that caps how many times the random pick is retried has an unclear name, `jo`. Its purpose is not obvious to someone reading the loop. It should have a name that says what it counts, with the behaviour left exactly as it is.

The random-answer section keeps a copy of `choosedObject` in `aux`. It then loops, picking objects until it finds one whose `choosed` flag is false or until the counter reaches `count`. An outer loop repeats while the pick is still the same as `aux`. The counter is declared as `jo`, set to zero, incremented once per inner attempt, and compared with `count`. Nothing in the name says that it is a retry cap, so I'm renaming it to `tries`, which describes its role in the `while` condition.

This is a pure rename. The initial value, the single increment, the strict `tries < count` comparison and the nesting all stay the same. So do the early `Player.Instance.Win()` return and the fallback to `Levels.Area` when `aux == choosedObject`. The variable is local to this method, so no other code needs to change. No new test is needed, and existing behaviour should be unaffected.